A web page served from another origin cannot post JSON to the service's API, because the browser's CORS preflight is rejected. The preflight should allow the Content-Type header, and the allowed-headers list it returns should be readable as proper header names, so that cross-origin clients work.

The CORS policy in Program calls WithHeaders with one string, "Accept, Origin, Content-type,Authorization". WithHeaders takes a params array, so this registers a single header name with commas and spaces in it. A preflight that asks for content-type is probably not matched against that one odd entry, or if the name is echoed back, the browser reads a value that is not a clean list of tokens. Either way, a cross-origin POST with a JSON body fails before it is sent. The fix is to pass each header as its own argument: "Accept", "Origin", "Content-type", "Authorization". Switching to AllowAnyHeader would also work, but it widens the policy, and the explicit list shows the intended headers were always named.

The test sends an OPTIONS request to api/machine/save with an Origin, Access-Control-Request-Method POST and Access-Control-Request-Headers content-type. It checks that Access-Control-Allow-Headers is present and, once split on commas and trimmed, contains content-type without regard to case. Every entry must also be a plain header-name token. That last check would not catch a return to the combined string if matching became lenient, since splitting on commas and trimming leaves only clean tokens.